Two things are wrong in the tax transaction bills service. The audit text written on save and delete ends with the placeholder "Field Name Evaluated To" followed by the value instead of naming the key field, so the log never says which record was touched. Fetching bills by entry with an order key and sort direction builds an invalid sort clause: the direction comes through as a quoted string, and passing "null" still emits a sort clause. Audit entries should identify the EntryID, and sorting should work or be left out cleanly.

Right now both audit paths append " And Field Name Evaluated To " plus the EntryID value to _ModifiedFieldsValue before it reaches Utils.M. Every other segment in that string reads as a field name and its value, and the first five characters are cut off by Substring(5) before quotes are escaped. This segment should read the same way, so I change it to " And EntryID = " followed by the value. The value handling stays as it is: valNull in one path, the "null" fallback in the other.

In the fetch-by-key query, the code appends " Order By " + OrderKey + " " + Utils.SingleQuotesExceptNull(OrderType). That wraps a direction like desc in single quotes, which SQL Server does not accept as a sort direction. When OrderKey is "null" it still emits Order By with a null key, and that fails too. I could patch the quoting helper, but it is probably used elsewhere for real string literals. So instead I build the clause locally. The direction is " Desc" or " Asc" only when the trimmed, lowercased OrderType equals one of those words, and is empty otherwise. The whole Order By is dropped when OrderKey is "null". The earlier checks stay in place: OrderKey must be an integer unless it is "null", and OrderType may be at most 50 characters. So the key reaching the clause is an ordinal.

Tests should cover several cases. Upper and mixed case "DESC" and " asc " with spaces should map to the right keyword. An unrecognized OrderType such as "null" should give no direction. An OrderKey of "null" should give a query with no Order By, and the KeyWord IS NULL branch should behave as before. The audit tests should check that the text passed to Utils.M contains "EntryID = " and the key value, on both the save and delete paths.